The view models still call helpers from the old ApartmentCalc/ApartmentImport libraries. This one still uses the old ApartmentWords helper for the table count and card title text. It should use the shared core library instead, with the same text, so the old dependency can be dropped.

This view model builds two strings through ApartmentWords. TableCountText passes three values to ApartmentWords.TableCount: the number of non-conflict-part rows, the staleness count and the checked-visible count. The card title getter passes the row's SortName, its room count and its level count to ApartmentWords.CardTitle. The level count falls back to one when the apartment has no levels. Alongside this, other view models are moving to new types such as ConditionCell, AssemblyProblem and FixActions. This file is the one still tied to the old word helper.

I'll add a using for Apartments.Core and call Pluralizer.FormatSummary and Pluralizer.FormatApartmentTitle. The arguments and their order stay the same, and so does the one-level fallback and the rule that skips conflict parts. I'm swapping the calls rather than adding a local wrapper so the old reference can go entirely. I still need to check that the Pluralizer methods produce the same plural forms and wording as the old helpers, especially for zero and one. A test should pin the summary text for those counts, and the title text for an apartment with no levels.